On the Announcements and Videos lists, loading more items while scrolling is unreliable. If the second-to-last row's cell is set up again while the first fetch is still running, a second fetch starts. That can append a page twice or skip ahead. Also, tapping back while a fetch has already posted its result to the UI thread can crash, because the result arrives after the page has been left. A list with fewer than two items also trips the load-more check. Each scroll to the end should add exactly one page, and leaving a list mid-fetch should return cleanly to home.

Both pages work the same way. LoadMore runs in a task and compares the current item with the second-to-last one. On a match, it posts GetAnnouncementData or GetVideoData to the main thread. Each of those starts a worker thread that reads the next page, bumps pageNo and posts the ItemsSource assignment back to the UI thread. Nothing records that a fetch is already running. A cell that is set up twice for the same row therefore starts two workers that race on pageNo and the shared collection. The posted assignment also dereferences announcementListView or videosListView without a check. If the page has been left by back in the meantime, the list has probably been dropped by the Disappearing handling, and that dereference fails. That handling still needs a look.

I want a fetching flag, volatile because the worker clears it in its finally block. It is set when the fetch method starts, and the posted delegate checks it before calling the fetch method. The check and the set both run on the main thread, so two posted requests cannot both get through. A repeated request is simply dropped rather than queued or cancelled. That is enough because the second-to-last cell asks again once the user scrolls further. Queuing it would reintroduce the double page. The posted ItemsSource assignment gets a null check on the list view. The index check gains a Count > 1 guard. Without it, a short list indexes at -1 inside the task, where the outer catch never sees the exception.

The videos page gets the identical treatment, since it copies this pattern.

For tests, I replace announcements.json with 35 dated notes and call page.LoadMore twice on the second-to-last item. The test asserts 20 rows once "Note 25" shows and 30 once "Note 15" shows, so no page is doubled or skipped. A second test taps each tile and waits so the fetch has posted its result. It then taps back and sends Disappearing before the queue runs, and asserts that the home screen with "Technical Publications" settles.